The assembling view has only thin test coverage. Nothing checks that the rotatable body respects its rotation limits, that the assembling camera zooms on scroll and snaps back on right-click, that a plug released away from any target goes back to where it started, or that closing the view without finishing returns the item to the player's slot. The broken-wire repair flow is also untested: it should only open when a channel is present and should be marked fixed once the plug is seated and the clips are pressed. These behaviours regress easily, so I want tests that pin them down.

Today the `View()` helper builds the assembling view with a camera, drag-rotation and an interaction component, but the camera has no zoom behaviour. Existing tests cover the happy path of plugging something in and completing a quest objective. Nothing checks rotation limits, zoom, cancelling, or the broken-wire variant. To test zoom, the helper's camera needs a `Zoom` component with fixed, known settings. I set `zoomingSpeed` to 0.2 and both `maxZoomIn` and `maxZoomOut` to 0.5 through `EngineHost.Set`, so the expected camera positions follow from those values and not from prefab defaults. Adding it to the shared helper also affects the older tests. They don't scroll, so it probably changes nothing for them, but I should confirm that.

For the fitting-view test I give the socket a movable part with `lockX` off, `limitRotation` on, Y limited to ±45 and an upper X limit of 10, with identity initial and assemble rotations. A large drag of (-100, -5) should clamp the body at (5, 45, 0). That shows the Y clamp at its bound and an X change still inside its limit. Three scroll steps, each followed by a frame, should bring the camera to z = -1.6. Pressing Mouse1 should return it to -1. I assert to three decimals so float noise doesn't cause failures.

Next comes the plug. After `ClickAt(plug)`, a further drag of the view should leave the body rotation unchanged, because holding a part must not also turn the object. Releasing the plug at an arbitrary screen point (10, 10) should leave it unplugged and back at its exact starting position. Then "Cancel" should close the view, unlink the assemblable, make the spot available again, put the outlet back in the first slot, and drop the object camera's priority to 0. That last part is the "give the item back" guarantee, and it is easy to break when the close path is refactored.

The broken-wire test uses a `BrokenCablesAssembling` prefab with a `TerminalClips` part and a `BrokenCablePlug` whose goal is that clip. A `ChannelElement` sits just behind a `BrokenWireAssemblingSpot` that has a `BrokenWire` attached. The prompt should read "Press E to start assembling". With the channel's collider disabled, interacting must not open the view. With it enabled, the view opens. That edge case is the main reason for the test, because the spot apparently depends on detecting a channel and should refuse otherwise. I set the clip's attachment point slightly below the clip so the mouse target is computed from a real screen projection of that point. The test doesn't rely on a hard-coded pixel position.

After the plug is dropped on the attachment point, it should be `CorrectlyPlugged`, but the wire must not be fixed yet. Fixing should happen only when the clips are clicked, so I assert `ClipsPressed` and `isFixed` together. I also check the visual swap: insulation disabled, broken cables hidden, fixed cables shown. Finally, after about 1.3 seconds the view should close on its own and the spot should be unavailable. That duration is a guess at the completion delay and probably needs checking against the real timing.

No production code should need to change for this. If any assertion fails, that points to a real gap in the assembling behaviour, not a test to loosen. The `Part<T>` and `ClickAt` helpers are reused, and `ToolTests.Near` handles the Euler-angle comparisons.